A multi-select row whose stored value holds several choices joined by '\n' (for example "Cough\nFever") should reopen its checked list over those choices. Where the platform newline is a bare "\n", the list refuses to open instead. It should behave the same on every platform.

In MultiSelectRowEdit_QueryPopUp the editor's value is turned into a list by removing Environment.NewLine and then splitting on '\n'. Where Environment.NewLine is "\r\n", only those pairs are removed, and the split still finds "Cough" and "Fever". Where it is "\n", the replace deletes every separator before the split runs. "Cough\nFever" then becomes the single value "CoughFever". That value is not among the current items, so the check that follows cancels the popup, just as it would for a custom value entered elsewhere.

The fix is to remove the literal "\r\n" pair rather than Environment.NewLine, which makes the result independent of the platform. I keep the existing strip-then-split approach so the behaviour where the newline is "\r\n" stays as it is. I only update the comment to say this. A test should store two choices in a row such as SessionNote, close the editor and reopen it, then assert that the popup window opens.